Scanner status is reported inconsistently. Each scanner implementation uses its own set of state words. The Bluetooth scanner talks about critical, ready, connected and scanning states. The built-in Zebra scanner uses not-present, initialized and enabled. When no scanner exists at all, the status is "uninitialized" and the type is "device broken". The Bluetooth scanner also identifies itself as a Zebra RFID scanner. Screens that show a scanner icon cannot sensibly interpret all of these. Every scanner should report the same small, shared set of states and an accurate scanner type, so the UI can treat them uniformly.

The Bluetooth scanner service currently starts in ScanerState.Critical, both in the field initialiser and in the constructor. It also falls back to Critical whenever something fails: socket creation throwing an IOException, Connect throwing, or no SelectedDevice being chosen. When a device is selected but scanning is not running, it reports Ready. A successful socket connection and the start of the read loop report Connected. While a barcode is handed to App.ProcessBarcode it reports Scanning, and afterwards it returns to Connected only if nothing else changed the state in the meantime. When the read loop ends, it reports Ready if a device and socket remain, and Critical otherwise. On top of this, AttachedScannerType returns ScannerType.ZebraRFID, which is simply wrong for this class.

The root problem is that the core ScanerState enum has grown one vocabulary per implementation. The Zebra EMDK service uses NotPresent, Initialized and Enabled. The service selector returns UnInitialized when there is no current scanner. The Bluetooth service uses the values above. Anything reacting to ScannerStateChanged, such as the options menu in the new BaseView, would have to know every implementation's words. I am collapsing the enum to four meanings that apply to any scanner:
- NotAvailable: nothing usable.
- Off: present but not reading.
- On: reading.
- Busy: handling a scan.

I considered keeping the old values and translating them in the UI. That just moves the same per-device knowledge into every screen, and it leaves values like Critical and Ready ambiguous across devices.

For this file the mapping is direct: Critical becomes NotAvailable, Ready becomes Off, Connected becomes On, and Scanning becomes Busy. The type becomes ScannerType.Bluetooth. The Zebra service maps NotPresent to NotAvailable, Initialized to Off and Enabled to On, and it reports InternalZebra as its type. The selector reports NotAvailable and ScannerType.None when there is no scanner, rather than UnInitialized and DeviceBroken. The enum definitions in core change accordingly. Every other reference to the removed members, in other files I have not opened yet, still needs a look so the build does not break. The printer connection type names are being tidied in the same pass.

One subtlety is the guard after ProcessBarcode. It must keep comparing against the value it just set, so that it now tests for Busy before returning to On. Otherwise a state change made by barcode handling, for example disabling the scanner, would be overwritten. The end-of-loop expression keeps its condition, SelectedDevice != null && CurrentSocket != null, and only its two outcomes change. The no-device branch on the enable path likewise keeps its null check and now yields NotAvailable or Off.

Collapsing states does lose some information. Ready and Connected used to separate "paired but idle" from "reading", and that distinction survives as Off versus On. Critical used to cover both a missing device and a failed connection, and both are now NotAvailable. I think that is fine for an icon. Diagnostics that relied on Critical specifically should probably be checked.

A test should pin down the Bluetooth sequence:
- Construction yields NotAvailable.
- A failed socket or connect yields NotAvailable.
- A successful connect yields On.
- A non-empty read line goes to Busy and then back to On, unless ProcessBarcode changed the state, in which case that state is kept.
- Loop exit yields Off when a device and socket remain, and NotAvailable otherwise.
- AttachedScannerType is Bluetooth.
- With no current scanner, the selector reports NotAvailable and None.